When a room's skill value fluctuation is negative, the title and description still show it with a plus sign, so a drop reads as a bonus. Players are misled about the real parameter. Negative fluctuations should show a minus sign. The same mistake appears in the other screens that show this percentage.

In OldLegion, the room entry text is built from UserInfoJH.allSkillCanshu[skName] followed by a signed fluctuation and a percent sign. fuDongStr starts as "+" plus fuDong. The negative branch swaps in Mathf.Abs(fuDong), but it keeps the "+" prefix, so the sign is thrown away. A value like -3 comes out as "+3". The fix is to use "-" in that branch. I keep Mathf.Abs there so the text reads "-3" and not "--3". I could have dropped the branch and used fuDong's own string form for negatives, but keeping the current structure changes the least. Zero still shows as "+0", and both the title and des labels use the same string.

The same copy-pasted bug is in PkPostion (fuhao) and TongLing (memoS), so I fix all three together. A test should set up a negative fluctuation and check that the label contains "-" and the absolute value. It should also check that positive values still get "+".